A receipt whose VAT was already written by Tva > Génération is recorded only with its declaration month (MoisDeclaration) and no VAT period. When VAT integration runs for that period, the integration screen does not recognise the existing movement, so the receipt's VAT can be written a second time. Integration should treat these Génération-written movements as belonging to the period that covers their declaration month. Each receipt should then carry exactly one set of VAT movements, and declared totals should not be doubled.

The integration screen loads existing MouvementTva rows through the DsIntegrationTva table adapter. Its query keeps only rows where PeriodeTva equals @Periode and ExerciceTva equals @Exercice. Rows written by Génération have MoisDeclaration set and PeriodeTva left null, so this query never returns them. The screen probably decides which receipts still need VAT from what it loaded. If so, such a receipt looks undeclared, and integration writes movements for it again.

I could make Génération fill in PeriodeTva. That would not help rows already written that way, so I'd rather widen the read. The query should also return rows whose PeriodeTva is null and whose MoisDeclaration is one of the months that PeriodeTvaMensuelle maps to the requested @Exercice and @Periode. I keep the null test so that a row already assigned to another period is not pulled in just because its month matches. In the SQL, AND binds before OR, so the two conditions group correctly without extra parentheses. I'll still check whether anything else reads this adapter and might now see extra rows.

In the existing January integration test, I add a receipt TSTENC55 on account 3421000001. I insert one MouvementTva row for it by hand, the way Génération does: MoisDeclaration 202601, TypeReleve 1, MontantTva 10, and no PeriodeTva. After integrating January, the test asserts that this receipt still has exactly one MouvementTva row. The assertions already there, on the other receipt's totals and on the cheque and the supplier payment, must stay unchanged.